The multiplayer dungeon lobby has no test coverage in the activity tests. The harness also cannot open the lobby screen: it has no idea which components the screen carries, how its dungeon rows and room slots are built, or which buttons call which handlers. It also cannot give a dungeon entry a character model whose animation could be checked.

We want a test that opens the lobby against a scripted server and covers the flow end to end. The dungeon list and the free-entries count should show. Picking a dungeon should ask for its rooms, list them with each player's name and rank, and start the dungeon's figure playing. Creating a room should send the right activity and dungeon. This is a core multiplayer feature, and regressions there are easy to miss.

The activity tests stop at the quick-revive case, and the harness that builds screens does not know MultiplayerUIScene. The MainUI tables map each screen name to its components (_blocks), its built parts (_blockParts) and its button wiring (_blockButtons). The lobby needs all three: MultiplayerUI and MultiplayeritemUI on the root; a tGrid for rooms; a Template row whose Slot holds Frame and Info children, with Name and Rank labels; and buttons for create, quick join, leave, start and selecting a dungeon.

The dungeon row is awkward. The "Path=Types" form turns a child into a separate prefab and takes it out of the tree. The lobby code probably looks up CloneRoot in place, though I should confirm that. So I'll add a "!" form that builds the prefab but leaves the child where it is. Splitting the part on '!' as well as ':' and '=' keeps the parser simple. The branch that decides whether to detach the child still needs a look, so that "!" counts as a prefab case that stays attached. Multiplayer_ChoiseLevel then gets its own Name label.

Each dungeon entry shows a figure. I can't easily spawn a real model in tests, so I'll add a CreateCharacterAppearance helper to the character module. It builds a holder named after the figure's last path part, with an "Appearance" child that has an Animation component. For NPCs it also registers a "ready" clip, so the test can check that the figure's animation is playing once its dungeon is picked. The holder carries a CharacterAppearance with its Figure set.

The test scripts a daily multi-dungeon info reply listing dungeon 20004 with m_DailyCount 196609, and a room list with room 11 holding Arthur at army rank 2. I'll assert the following:
- one dungeon row labelled "Goblin Chief" with its level-32 key;
- warNumber uses the free-number key;
- clicking row 0 sends m_nDungeonIdx 0;
- room 11 appears with name "Arthur" and rank "Sergeant";
- the goblin figure's animation is playing;
- BtnCreate sends CMD_ACTIVITY_CREATE_ROOMCS with activity 8 and dungeon index 0.

Setting MultiplayerDate.ActiveID by hand after SendMulityplayerGetInfoCS(8) is fragile. The Until waits guard against timing, by waiting for both the grid child and MultiplayerDate.mapName.